When no receiver has been set through SetCameraSelfie, the camera screen hands the captured photo to whichever fragment implementing ICamera it finds first anywhere on the activity. That can send the picture to an unrelated screen. The photo should go only to the receiver that was explicitly set, and otherwise be dropped rather than guessed.

Right now ShowPreview copies the JPEG bytes out of the image, closes it, and calls SavePicture on _cameraSelfie. If that is null, it falls back to FindReceiver over the activity's SupportFragmentManager fragments. FindReceiver takes the first fragment that implements ICamera. Failing that, it recurses into each fragment's ChildFragmentManager. The result depends on fragment order and nesting, not on who opened the camera. With several ICamera implementers in the back stack, the bytes can land in the wrong place. I could make the search smarter, for example by preferring visible fragments, but any heuristic is still a guess. The explicit receiver is the only reliable signal.

So I'm dropping the fallback and FindReceiver entirely, keeping only _cameraSelfie?.SavePicture(bytes). With no receiver set, the picture is discarded, the image is still closed, and the fragment is still removed. The doc comment needs rewording to match. The IList, Fragment and LINQ usings may now be unused, which needs a look. Callers that relied on the fallback must now call SetCameraSelfie. Tests should check that the set receiver gets the bytes, and that with none set no other ICamera fragment receives anything while the screen is still removed.